After using Find in the main window, the trip list can highlight the wrong row even though the found record is correct, so the next action may act on the wrong record. Finding by a purchase's Cost (for example 72.5 on the fourth record) should select that record in the list, keep it as the current row, and remember Cost as the find column.

When the main window refreshes its selection, it walks the view vT to find the position i of NowRow. It skips reselecting when the highlighted item already sits at that position. The check is wrong, though: it compares i, a zero-based position, with CInt of the selected item's Text, which is the record ID. IDs and positions differ. If the highlighted item's ID happens to equal the found row's position, the loop exits early and the old item stays highlighted, so the list disagrees with NowRow. Sorting makes the mismatch arbitrary. The fix is to compare i with the selected item's Index, since that is also a position. I could instead compare the item's ID text with NowRow's ID, but Index lines up with the loop variable directly. Nearby, a NowRow that has been deleted (Detached) should also fall back to selecting the first item.

The Find test should target a record near the end and use a column other than Car. A purchase on row 4 found by Cost 72.5 does this and also checks that a non-integer value is listed and matched. The test should assert that the selected item is "4", that NowRow's ID is 4, and that FindCol is "Cost".